The digit-display code in NumberingScript and the stage-select code in SelectScreenScript build GameObject names by concatenating a base name, an empty string ("" or string.Empty) and an integer index. The empty piece does nothing and makes the name-building look more involved than it is. It should be tidied away so that these lookups and name assignments read simply as name plus index. The resulting object names must stay exactly the same, so existing scene objects are still found.

In NumberingScript, both digit-drawing loops look up a child named objectName + "" + (xNum - 1). If it is missing, they create a GameObject with a SpriteRenderer and give it the same concatenated name. Otherwise they reuse the existing object. The empty string literal adds nothing. In C#, string + int already calls ToString on the integer and concatenates. So objectName + (xNum - 1) gives the same string, as long as objectName is a string, which it need not be for the current code to be a name. The parentheses around xNum - 1 have to stay. Without them the subtraction would not compile. Dropping only the "" keeps the parentheses, so the meaning is unchanged.

SelectScreenScript has the same pattern with string.Empty, in treasureName + i, stageName + slot and stageName + cursor. I'll clean those up at the same time so the codebase uses one style. The other option is string.Format or interpolation. That would be a larger edit and probably wouldn't read any better for a simple name-plus-index.

The edge case to check is whether any left operand could be something other than a string. If so, removing the empty string could turn the expression into numeric addition. The base-name variables hold names, so they should be strings, but I'll confirm their declarations. A test should pin down that the generated names, such as objectName followed by 0, 1, 2, still match what GameObject.Find resolves. Reruns must reuse the existing digit objects and not create duplicates, and the stage-select cursor animation must still find its slot objects.